When a script run fails, the saved error shows only the line where it broke and loses the exception details. The script file also stays open afterward. Separately, an error in another routine is silently swallowed. Users should see complete error information, and the file should always be released.

In the script runner, the catch block builds `err` from the exception message, source, stack trace and inner exception. It then overwrites `err` with "Script with err: " plus `riga`, so the useful diagnostics are lost. The StreamReader `f` is declared inside the try and is never closed. It keeps a handle on `_nomeFile` after the run, most noticeably when an exception skips the end of the loop. I move the declaration above the try, initialised to null, and close it in the finally with a null-conditional call. That covers the case where `File.OpenText` itself throws. I prefer this to a using block because it keeps the existing try/catch/finally and its commit-or-rollback logic as they are. I append the failing line with a newline to the exception text instead of replacing it.

Further down, an empty catch hides every failure. I name the exception and show its message in an error MessageBox with the existing `Caption`. A test should check that a failing script reports both the exception text and the offending line, and that the file can be reopened or deleted right after a failed run.